Two problems in the animal dock. When it closes mid-drag, the touch-move and touch-up handlers stay attached, so input keeps reaching a hidden shelf. Changing category on a plain dock area (one without category support) leaves the dock stuck "animating", so the dock button can no longer toggle it. Both should leave the dock in a clean, usable state.

When the dock closes, the else branch resets isTouched and touchFingerId and cancels dockGoDownInvoke. It leaves OnTouching and OnTouchUp subscribed to DPInput.Instance. Those handlers probably get added when a touch starts on the shelf, so a drag that is live at close time leaves them attached and they keep firing. I'll unsubscribe both there. Removing a delegate that isn't subscribed is harmless in C#, so this works even when no drag is active. I should check that OnTouchUp doesn't do its own cleanup that would now be skipped, and that the touch-start path re-subscribes cleanly.

ChangeAreaCategory sets isAnimating before it checks whether animalDockArea is an AnimalDockAreaWithCategory. Only that subclass's callback clears the flag, so a plain area locks the button forever. I'll move the assignment inside the type check rather than clear it in an else, because nothing animates in the plain case. Tests should cover three things: closing mid-drag stops OnTouching from reacting; after a category change on a plain area the button still toggles; on the category-aware area it stays blocked until the callback runs.